A few small spots in the zoom window's code are noisier than they need to be. Some casts are redundant, some temporary variables are used only once, and one region label is spelled differently from the method it wraps. None of this is a bug, but it makes the code harder to read and the region label can mislead anyone searching for the method. I want these places tidied while box sizing, options handling and clipboard copying behave exactly as they do now.

In SetBoxSize, parent.Width and parent.Height are cast to double before ruler is subtracted. The values are then stored in double locals, so the cast adds nothing. Since width and height are double, dividing by zoom stays floating-point, and Math.Ceiling sees the same value. The only difference is that the subtraction may now be done in integer arithmetic, probably int since control sizes are int. Overflow is not realistic for control dimensions. In the options dialog, interval and delay are cast to decimal before being assigned to the numeric controls' Value. Those look like ints, and int converts to decimal implicitly, so the casts can go. The reverse (int) casts when reading the values back must stay, because decimal to int is not implicit.

GetColor10 copies barColor10.Text into a local that is used only once, and mnuBoxCopyBoth_Click builds a value string only to pass it to Clipboard.SetText. Both can be inlined without changing what is produced. The region is named getColor10 while the method is GetColor10, so I am renaming the label to match. I am leaving the region layout and comments alone. Nothing else depends on these lines. A check should confirm that box sizes for a few parent sizes and zoom levels are unchanged, that "Copy both" still puts the unpadded decimal color, a newline, then the hex text on the clipboard, and that the options dialog still opens with the current interval and delay.